Price files fail to load, or load with wrong values, on machines whose culture uses a decimal comma, such as German. The files always write a decimal point. The high, low and close prices should parse the same way whatever the machine's regional settings.

In PriceBar.FromString, the date and time already go through ParseExact with InvariantCulture. High, Low and Close, though, use plain Double.Parse, which follows the current thread culture. The comment even says the numeric fields use the current culture. Under de-DE, a field like "0.5" is read with '.' as a group separator, so it either throws or comes out as a different number. The data format is fixed and uses a decimal point, so the fix is to pass InvariantCulture to each Double.Parse. Forcing the thread culture inside the method would reach beyond this one call, so I won't do that. I'll also update the comment.

The trade parser has the same flaw: NetProfit uses Double.Parse on tokens[5], so it gets the same fix. The int.Parse calls probably don't matter for plain digits. The test should switch the thread culture to de-DE, parse a bar and a trade line, and restore the culture in a finally block. It should then assert exact values like 0.5 and 125.5.